The speed-fluctuation test mishandles several failure paths. A target speed above what the 16-bit speed samples can hold is accepted, so the run can never reach it. When acquisition throws, the wave chart is left unfinalized. When both directions are analysed but the combined result cannot be computed, the run still reports done with no record and no error. When no direction yields a result, the not-reached line can be logged twice, and a pending timeout message is replaced by a generic no-data failure. Each of these cases should end with a clear, correct outcome.

Right now the start handler rejects only a target of zero or below, because the spin box has no minimum. The speed samples are 16-bit, so any target above short.MaxValue can never be matched by a measured value, and the run would just wait to time out. I will widen the same check to reject targets above short.MaxValue. It reuses the InvalidTarget message and returns before anything starts.

Both catch blocks around acquisition do their cleanup and then rethrow. They never finalize the wave chart, so after an exception the chart probably stays in its live, mid-run state. I will call FinalizeWaveChartAfterRun just before each throw. That way the chart looks the same whether the run ends normally or with an error, and the original exception still goes to the caller. I am not moving the call into a finally block, because the normal path probably finalizes at its own point, and I don't want it to run twice.

The result section has a real gap. If both directions are analysed but TryComputeCombined returns false, the first branch is skipped. The else-if for no result is skipped too, since hasAnyDirectionResult is true. The run then logs Done with nothing saved and no error. I will add a branch for that case that fails with combinedAnalysisError, or with NoSpeedData if that error is empty. Short-circuit evaluation means the out parameter may never be assigned, so combinedAnalysisError has to start as null to satisfy definite assignment. The comment should now list four outcomes instead of three.

In the no-result branch, the not-reached line is logged whenever neither segment reached its target. But acquisition can already log it at its end, and reachFailureWasForward probably records that, so I will also skip the line when that flag is set. I still need to confirm what the flag means exactly. If pendingReachFailureMessage holds a timeout message, it explains the failure better than a generic no-data error. So I will throw it as an InvalidOperationException before Fail is reached. The case where only one direction has a result stays as it is: its per-direction lines stay logged and nothing is saved.

Tests should cover these points. Target speeds of short.MaxValue and short.MaxValue plus one should be accepted and rejected. A forced exception during acquisition should leave the chart finalized and still surface the exception. A case where both directions are analysed but the combined analysis fails should raise that analysis' error, or NoSpeedData when the error is empty. A run with no result and a pending timeout should throw the timeout message and not NoSpeedData, and the not-reached line should appear only once.